The business-source folio preview in the reservation form still calls FinDataPreview through its old SharedFolio entry point. That preview call has been renamed to ShowReport. This form needs to use the new name so it keeps building and the folio preview still opens from the toolbar.

OpenRecordView handles the tsPreviewFolio_BusinessSource click. It checks _primaryRateId, then _reservationId, then _tertiaryRateId. For the first one above zero, it calls FinDataPreview.SharedFolio with that id, a type code of 1, 2 or 3, and two False flags. The preview class now exposes this as ShowReport. Across the form, the booking service members are being moved to new names in the same way, for example SetReservation becoming IsActive and SavedReservationId becoming HoverIndex. So the old name probably no longer resolves. The fix is a straight rename at the three call sites. The arguments, the order of the checks and the Exit Sub after the first two branches all stay as they are. I am not adding a wrapper that keeps SharedFolio, because the rest of the form is moving to the new names directly.

The other callers of SharedFolio elsewhere in the project still need a look. A test should click the preview once with each kind of id set. It should confirm ShowReport gets the right id and type code, with both flags False. It should also confirm nothing opens when no id is above zero.